The dialog factories and message callbacks in the resource manager still use a scatter of older button names that differ in spelling and type, such as `Ok`, `OK`, `CANCEL` and `DialogButtons`. They should all use the framework's single dialog button naming, so this code builds against it and reads consistently.

In this file the multi-selection delete confirmation compares `e.result` to `AsyncMessageResult.Ok`. The framework now spells that result `OK`, so I change the comparison to `AsyncMessageResult.OK`. The delete through `_colorpatchModel.DeleteJobResourceList` must still run only when the user confirms, and nothing else in the callback changes. I am also adding the `TalviTec.PPSP.Framework.Views` using, as every other dialog-related file is getting it. The comparison in this file does not need it, but it keeps the imports uniform.

The sibling factories are switching from `DialogButtonType`, `ButtonType`, `DialogButton` and `DialogButtons` to `DialogViewButtons`, with an `(int)` or `(uint)` cast where the `Buttons` property needs one. Some of them still mix in `ButtonType.ApplyAndClose`, `DialogButton.ApplyClose` or `ButtonType.ReTry` without a cast. Those combinations need a look to confirm the types compile. A test should check that choosing OK deletes the colour patch entries and that cancelling deletes nothing.